The startup line is turned into point names in two places, at startup in the main window and in the points editor, and each place has its own copy of the logic. If one copy changes, the editor might select different points than startup opens. One shared reading of the line is wanted so the two always agree.

Today MainForm's startup code reads StartupOptions.StartupLine. It upper-cases the line, strips each of the IgnoredTokens, splits the rest on '' and trims each piece. PointsEditorForm does nearly the same thing in a different order. It upper-cases inside the loop as it strips the tokens. It splits with CompareMethod.Binary and trims and upper-cases again at the point of comparison. The results match now, but nothing ties the two copies together.

I am putting the reading on StartupOptions itself, because both callers already go there for StartupLine and IgnoredTokens. The new method returns pieces that are upper-cased and trimmed. The editor can then compare UCase(item.Text) directly against each piece. Empty pieces between adjacent delimiters, and leftover option text, still match nothing. A test should check that a line with tokens, mixed case and stray spaces gives the same names in both places. It should also check that an empty line selects nothing.